Inserting a take with "group with clips underneath" still reads clip positions through the clip's old frame properties. The clip model now describes a clip by its start, end and length, so grouping should use that and link the same clips as before.

Today the grouping branch works out the new clip's end frame as clipInsertFrame plus clipWithTake.DurationInFrames. It then walks every track that is not null, locked or hidden, and links any clip whose ClipInFrame or ClipOutFrame falls strictly between the insert frame and that end. The clip type now exposes its placement as Begin, EndFrame and Duration, which the new command tests already use (an insert at 30 of a 60-frame take gives Begin 30 and EndFrame 90). So this code has to read those members. The alternative, keeping old names alongside as aliases, would leave two ways to say the same thing.

The comparisons stay strict, as the comment documents, so clips that touch an edge or fully cover the new clip are still not linked. I still need to check whether Duration is the same numeric type as DurationInFrames, since the result goes into a float. I also need to search for other callers of the old names. A test should cover both the edge-touching case and the partial-overlap case for grouping.